The test base class's Search helper only finds a search box marked with a "Search" placeholder. Some list pages, such as the new tables, drives and gaming-build ones, probably label their search field instead. Searching should work on every list page so these browse tests can run.

Right now Search looks up input[placeholder='Search'] with AppView.Find and calls Change on it. Find throws when nothing matches. So on any page whose search field carries a "Search" label rather than a placeholder, the helper fails before it can type. The new browse tests for tables, drives and gaming builds all call Search. Probably at least one of those pages uses the labelled form; I still need to check each page's markup to be sure.

I don't want to force one markup style across all the pages. Instead I'll try the placeholder first with FindAll(...).FirstOrDefault(), and if nothing matches, fall back to the existing Field("Search") helper, which presumably finds an input by its label. Pages that already work keep the placeholder path unchanged. If neither form exists, Field should still fail with its own error. The browse tests themselves pin this down: after a case-insensitive search, only the matching row should remain.